The digest authentication client's public methods have names that say nothing about what they do. One takes the server's WWW-Authenticate challenge and stores realm, nonce, qop and opaque; the other builds the Authorization header value. Callers and tests have to read the bodies to know which is which. I want them named setChallenge and getAuthorization, with the internal variables given names that match. The response field that carries the challenge header should be called authenticate, not author. Parsing and the produced header must stay exactly the same.

Today setParaFindClient takes the raw header string. If it is longer than 7 characters, it drops the "Digest " prefix, strips the double quotes and splits on commas. It then splits each item at the first '=' only and assigns qop, realm, nonce or opaque by the trimmed key. Values are not trimmed. Shorter input leaves every field unchanged. getParaAuthentication then assembles the "Digest ..." header. The behaviour is fine. The names are the problem: "ParaFindClient" hides that this is the server challenge, and locals like setValueFindClient, items2 and OutStr add to the confusion. Inside MD5Hex the input string is even called md5 while the hasher is myHash.

I will rename in place, not wrap the old methods or keep them as aliases. The class has few callers, and duplicate entry points would keep the confusing names alive. The methods become setChallenge and getAuthorization. The locals become challenge and keyValue. In MD5Hex the input becomes text, the hasher md5 and the bytes hash. The prefix length check, the split limit of 2, trimming only the key and the default branch must all stay exactly as they are. A rename has to be a pure rename. The doc comment on the header builder has to point to setChallenge, since it tells callers which method to call first.

The public names have callers, so the callers change with them. The request code calls both methods in two coroutines, and its local digestAuthor becomes digestChallenge. HttpResponse.author holds the WWW-AUTHENTICATE or WWW-AUTHENTICATEAPI value, so it becomes authenticate. HttpConnection assigns it in both overloads, and RequestData reads and logs it. The HttpResponse declaration itself changes too, and I still need to search the project for any other reader of author or caller of the old method names.

The existing test pins down the behaviour, and I only need to switch it to the new names. It feeds a challenge where opaque ends in "=" and an unknown extra field contains "=". It then parses the header from getAuthorization and asserts realm and the other fields. That covers first-'=' splitting and ignored keys, so a passing run shows the rename changed nothing.